In the double-click test for the SignalName dialog, the same reflection lookup of Control's non-public OnDoubleClick method is written out twice. I'd like the lookup done once and reused, so the test reads more clearly and the two simulated double-clicks can't drift apart.

The test opens the dialog, gets its ListBox and simulates a double-click twice. Each time it moves Cursor.Position to a point in the list and then invokes OnDoubleClick through reflection. Both calls repeat the full typeof(Control).GetMethod("OnDoubleClick", BindingFlags.NonPublic | BindingFlags.Instance) expression. That is noise in the test, and a typo or flag change in only one copy would make the two clicks behave differently without anyone noticing.

I'll look the method up once into a local MethodInfo, doubleClick, next to the other setup, and call doubleClick.Invoke(list, new object[] { EventArgs.Empty }) at both points. I'm not adding a shared helper because only this test uses the lookup here. Behaviour stays the same: the cursor positions, the SelectedIndex change and the assertions on dialog.Visible and Chosen() are untouched, so the test should pin exactly what it did before. Nothing else needs to change.